The IO-LINK and UC-PROG-IR protocol GUIDs are typed out as raw strings in several places. These include the bus category registration, the UC-PROG-IR check in device identification, the factory reset path and command selection. The comments warn that they must match. A typo or future edit could silently break protocol detection. Each GUID should be defined once and used everywhere.

In this file, CalculateParameters registers two bus categories with literal GUID strings. HandleIDtmInformation2_GetDeviceIdentificationInformation then compares protocolId against the same UC-PROG-IR literal. A comment on each site tells the reader to keep them in sync. The same literals recur elsewhere: in the port-type AddBusCategory calls, the factory reset branch on CurrentProtocolId, and the Program_IR_mode flag in command lookup. If these drift apart, the host may offer the DTM on an interface that the identification code then doesn't recognise. Because string equality is exact, a change in case alone would also break the match.

I'll point the IO-LINK category at CDefinesValues.CSPECIFICATION_ProtocolID, which probably already holds that GUID. That needs a check so the value doesn't change. UC-PROG-IR gets a single constant on DtmComm, since the comm layer is what reports CurrentProtocolId. I'm keeping the category names and COMMTYPE values as they are. The other files need the same replacement in the same pass, otherwise stray literals remain. A test should confirm that the registered category GUIDs equal the constants, and that GetDeviceIdentificationInformation still returns the UC-PROG-IR XML for that id and nothing for the IO-LINK id.